When an event is selected, its parameter grid shows only that event's parameters. But typing into the parameter filter box drops that restriction and lists matching parameters from every event. The text filter should narrow the selected event's parameters, not widen the grid to all events.

Selecting a row in the events grid sets bindingSourceParametryUdalosti.Filter to "poradi=N". tbxFilterParams_TextChanged then overwrites it with a bare "[_AllText] LIKE" expression, so the event restriction is lost. The reverse also happens: picking another event throws away the typed text. The fix is to remember the selected poradi and build one combined filter in both handlers. Before any event is picked, the filter should stay text-only. A non-int cell should still leave the current filter alone. An empty text box gives LIKE '%%', which leaves only the poradi part in effect.

The same pair of handlers exists in several forms and preview controls. Each one needs the combined filter, either through a shared ParamsFilter helper or through a local ApplyParamsFilter. In the preview test, I want typing "Verze" to return exactly "Verze" and "Konverze". The match is probably case-insensitive. The expected list also pins the result to the selected event's parameters and nothing from other events.